Automatic dispatch of a request fails to record the station. When a request is dispatched by default to its station's in-charge departments, the saved dispatch rows should carry the station id. Then lookups by station find them, and every configured department gets its row.

In the default dispatch code, each dispatch row is built into `parameter` and saved through `csreqdispatchsave_sp`. That covers both the single in-charge department and the loop over `empt[i]` for a comma-separated list. The `@stationid` value, however, is added to `p_colParam` and not to `parameter`. So the stored procedure never receives the station, and `p_colParam` picks up a stray entry. Because `parameter.Clear()` runs after each save while `p_colParam` is never cleared, repeated adds of the same key to it probably throw on the second department, or at least leak into whatever later uses it. The fix is to add `@stationid` to `parameter` in both branches, matching the other fields.

A test should set up an `estationautodispatch` row with two departments and call `defaultdispatch` with a station. It should then assert that `LoadcsReqDispatch` filtered by that station returns both rows.